The post-progress tutorial on the main menu is compiled only when the GLOFT_CANDYDOMINOHD symbol is defined, so other builds lose it completely. Its tracking calls also use the old start and end action names, while the other tutorials now report TUTORIAL_STARTED and TUTORIAL_COMPLETED. The tutorial should build in every configuration. Its start and completion events, both for the general step and for the start-button step, should carry the same action names as the other tutorials. That way analytics stay consistent and the file does not break once it is always compiled.

Right now the whole file sits inside a GLOFT_CANDYDOMINOHD conditional. The tutorial class is compiled only for that one build symbol, and in every other configuration the class simply does not exist. The tutorial has two tracked phases. The WaitForStart step reports a start on entry and an end on exit with tutorialProgress set to PostProgressTutorial. When the start-button hand is shown, a second start is reported with PostProgressTutorial_StartButton. ShowTapOnStartButton reports the matching end after hiding the hand and unhooking GoToNextStep from Root.Instance.Stage.TouchTap.

The conditional is hiding a problem. The tracking calls still use GameTrackingComponent.TutorialAction.Start and End. The neighbouring tutorials in the same namespace are moving to TUTORIAL_STARTED and TUTORIAL_COMPLETED, replacing a mix of names such as Started, StartTutorial and Finished. If I just drop the #if, this file has to compile against the current enum, so the names have to change together with it. I don't know for certain whether Start and End still exist on the enum. The safe course is to use the names everyone else now uses.

I'm dropping the guard instead of adding another symbol to it. A per-game compile guard on one tutorial is the thing making it silently disappear, and none of the other tutorials here carry one. I'm also removing the unused Ixtarex.Engine.Assets import. That fits the clean-up of stale usings in the sibling files, which also drop Ixtarex.Engine.UI.Flash.Events. The rest of the file keeps its logic: the MenuStack.Top check for MainMenu, the hand rotation, and the TouchTap subscription.

There are edge cases. The mapping has to stay one-to-one: each former Start becomes TUTORIAL_STARTED and each former End becomes TUTORIAL_COMPLETED, and the two progress values must not be swapped. Both the general and start-button progress values need to exist in GameTrackingComponent.TutorialProgress for every build. Until now they only had to resolve under GLOFT_CANDYDOMINOHD, so I need to check that. Code that registers or triggers this tutorial may also be guarded by the same symbol. I still need to look at that, because an ungated class with a gated caller would compile but never run.

A test should pin down a few things. The class should build without GLOFT_CANDYDOMINOHD defined. Entering WaitForStart should emit TUTORIAL_STARTED with PostProgressTutorial, and leaving it should emit TUTORIAL_COMPLETED. Showing and leaving the start-button step should emit the same pair with PostProgressTutorial_StartButton. After that step ends, the TouchTap handler should no longer be attached.